When a fallen player in battle taps Resurrect without enough crystals, the game opens the bank. When the player closes the bank, the resurrection offer does not come back. The player is left with no way to resurrect or give up, so the battle cannot go on to the lose screen. After the bank closes, the same offer should appear again with the same price, so the player can try again or give up. The battle test should cover this path as well.

BattleController subscribes to ShowRessurectionWindow. When the message arrives, it sets IsRessurectionMode, which GUIController later clears, and shows a message box with the phrased text, the price, and Ressurect and Cancel answers. If the crystals are short, RessurectionShowBank is raised, and the bank opens, probably from its own handler. Nothing in this controller reacts when the bank closes, and the price from the original message is not stored anywhere. Closing the bank therefore leaves the battle with no modal. Also, IsRessurectionMode has probably been reset by the time the answer is handled.

I will keep the price in a private field, _ressurectionPrice, set in OnShowRessurectionWindow. I will subscribe to RessurectionShowBank so that it sets IsRessurectionMode back to true, which marks that we are still waiting on a resurrection decision. I will also subscribe to GUISwitch. When msg.Current is GUIType.Bank and the mode flag is set, I call OnShowRessurectionWindow again with a new ShowRessurectionWindow built from the stored price. My reading is that GUISwitch's Current names the screen being left, but I still need to check that against where GUISwitch is raised. Reusing the existing handler keeps the text, the buttons and the flag in one place, instead of copying the message box call. Gating on the flag matters because the bank can also be opened and closed outside a death, and that must not bring up a stray resurrection modal.

The test should go down the whole path. Tap Resurrect with too few crystals and check that Bank(Clone)/Close appears. Tap Close and check that the modal text "You fell. Stand up again for 5 crystals?" is back. Then tap Button2 and check that the BattleLose screen and its exit still lead back to the location. That pins down both the reopening and the unchanged price.